Across the Adapters classes, several methods store a value in a local variable and then return it on the next line. This redundant pattern adds noise and is often flagged by code analysis. Each method should return its expression directly, with behaviour unchanged.

In this file, two generic HTTP helpers end the same way. They call EnsureSuccessStatusCode, read the content with ReadAsStringAsync().Result, deserialize it to T with a JavaScriptSerializer, put the result in resultObject, and return it. That local adds nothing: it is used once, on the very next line, and nothing inspects or transforms it. I will return the Deserialize<T> call directly.

Because the return type is T either way, semantics and exceptions stay identical, and the surrounding using blocks still dispose in the same order. The same pattern sits in other Adapters classes: the Deserialize<P> helpers, ShowDialog, the connectivity check, and the recipient and sender cache lookups. I am applying the same collapse there for consistency. No new tests are needed beyond the existing ones still passing. At most, a test could pin down that a deserialized payload round-trips unchanged.